In the collection (thu tiền) form, selecting a row, or selecting it again after a card lookup, adds another empty cash payment line for that row's Code every time. Repeated selection leaves several cash lines tied to one collection row, and the cash handlers and totals then work on duplicates. Each row should have exactly one seeded cash payment line, however many times the lookup runs for it.

When the card lookup for the focused row succeeds, the code fills CardName, ShopCode and ShopName on g_ListThutien at gvResult.FocusedRowHandle. It then always appends a new DTO_SalePaymentInfomation to g_ListSalePaymentInfo_HasInput, keyed by that row's Code. I read the positional boolean right after the index argument (Count) as the cash flag. The append has no guard, so running this path twice for the same row adds a second cash line. The comment says the cash handlers expect this line to exist. Judging from that comment, they probably look the line up by Code and expect one match.

The fix is to keep the seeding and skip it when g_ListSalePaymentInfo_HasInput already has an entry whose SalePaymentCode equals the row's Code and whose IsCash is true. I check IsCash as well as the code because a row can also carry non-cash lines under the same Code. Those should not stop the cash line from being seeded. I prefer this to clearing and re-adding, because a user may already have typed an amount into the existing line, and replacing it would lose that input. It also keeps the index value used for the first seed intact. The test should run the lookup twice on one row and assert one cash line. It should also check that a row holding only a non-cash line still gets its cash line. The other paths that add or remove payment lines still need a look to confirm they agree with this rule.